The driver cannot yet talk to the device. The frame application should connect it to the FF communication library, read parameters from the device and write them to it, and be told when an attribute changes. Today it can only keep values locally, offline.

Right now the types file knows only enum and bit-enum parameter types. It has nothing to record how a read or write of a parameter went, and no shape for telling an observer about a change. Once the store reads and writes online values through the fieldbus, the device will also send unsigned, float and visible-string parameters. So I add those three kinds to the type enum, after type_bitEnum. That way the values of type_unknown, type_enum and type_bitEnum stay the same. I also add a [Flags] enum, tParamFlags, for per-parameter state: read requested, value from device, write completed, comm error, and method edit.

The observer callback goes in this shared types file because IDeviceDriver, CProducerConsumer and the frame all use it. It carries the value, the attribute flags, the param flags, the attribute index and the data set. That lets one callback serve many attributes. Tests should check that an observer fires with the new value after an online write, and that a comm failure sets CommError.